The element type that describes where human-readable digits go under a linear barcode has misleading property names. What reads as a width, a bar height, a repeat count, a bar character and a space character are really a start module, an end module, a character count, an alignment code and a font-size code. Anyone editing the guard tables in UPC-E, EAN-13 and the other symbologies, or the text layout in the renderer, has to work this out from how the values are used. The properties should have names that say what they mean, and nearby locals should follow. Rendered output must not change.

In the renderer's text layout loop over barcodeUpcEan.Elements, the real meaning of each field is clear. SpaceChar == 'S' picks the smaller font, so it is a font-size code. Repeat is the number of characters drawn in the range, and one less than it is the divisor in the spacing formula. Width and BarHeight are subtracted as module positions, with BarHeight minus Width scaled by xDimension, so they are the start and end of the range. BarChar holds 'R', 'C' or 'L', which is an alignment. The tables in UpcEEncoder, such as { 6, 47, 6, 'C', 'N' }, only make sense that way: six centred, normal-size digits between module 6 and module 47. Nothing about bars or spaces is involved. The names invite someone to "fix" a table by treating a start module as a bar width.

I will rename the properties to Start, End, CharCount, Alignment and FontSize. I considered leaving them and adding comments, or adding the new names as aliases. Comments do not help at the call sites, where the confusion happens. Aliases would leave two names for one value in every initializer. A straight rename is mechanical, and the compiler will flag every use I miss. While I am in these files, I will also clean up locals that share the problem. The constructor parameter sm becomes renderer. iValueLengthMinusATC is really the add-on length (2 or 5, otherwise 0), so it becomes addOnLength. ModuleData becomes moduleData to follow local naming. The pixelsModuleInfosUPC and pixelsModuleInfosEAN13 fields become guardRanges, which also matches UpcEEncoder and Ean13Symbology. The length checks, such as 7 + addOnLength with CheckDigitMissing and 8 + addOnLength with CheckDigitPresent, keep exactly the same arithmetic.

Every place that builds or reads these elements has to move together. That covers UpcEEncoder, Ean13Symbology, TwelveDigitAddOnBarcode, SevenDigitBarcode and the renderer's layout code, including the loop that runs while c < CharCount and the index is still inside EncodedText. Any other symbology with its own guard table needs the same treatment, as does any other code that reads Alignment. I still need to search the rest of the project for those.

A few values need care. Single-character elements have Start equal to End, such as 0/0 and 57/57, and a count of 1. For those the spacing branch is skipped because the count must be greater than 1, and that must stay true so nothing divides by zero. The 'S' versus 'N' font choice and the 'R'/'C'/'L' alignment characters keep their literal values, and only the property names change. TwelveDigitAddOnBarcode uses 'N' even for its leading digit, and I will keep that as it is.

For verification, the compiler catches any missed rename. What a test should pin down is that rendering is unchanged. Render a UPC-E code, an EAN-13 code and the twelve-digit code each without an add-on, with a 2-digit add-on and with a 5-digit add-on. Then compare the text positions, or the output images, against the results before the rename. The check-digit handling in Prepare and the length validation should give the same accept or reject results for values 7, 8, 9 and 10 characters long, and the equivalent lengths for EAN-13.